The operation-name master class still binds its SQL parameters with the old ADBTypes names (adChar, adInteger, adDate). Its start-of-insert log call still uses logLevel.DEBUG. The rest of the project is moving to the TELREMEX.clsDB.Enum_dbType vocabulary and the newer logEx levels such as DBG. This class needs to use them too, so it builds against the current data layer. The lookups, the max-number query and the insert must keep returning and writing the same data, including Japanese text and the last-update timestamp.

Today every query in this class declares its parameters through TELREMEX.clsDB.ADBTypes. That covers the lookups by MNG_DIV and MNG_NO, the lookups by ICD9CM1_CD, the MAX(MNG_NO) query that goes through setParamDa, and the large insert. Codes and names are declared adChar, the number and the flags adInteger, and LASTUPD_DT adDate. The insert method also opens with a logEx call at logLevel.DEBUG. The sibling classes I'm updating are moving to clsDB.Enum_dbType with dbNVarChar, dbInt, dbNumeric and dbDateTime, and to levels like DBG and NRM. This class has to follow, or it will probably stop compiling once the old names go away.

The mapping is mechanical. Every adChar becomes dbNVarChar, every adInteger becomes dbInt, and adDate on LASTUPD_DT becomes dbDateTime. The setParamDa call for the max query changes the same way, and the log level becomes DBG. The setVal calls stay as they are, including the False third argument on the integer values, the getLoginId() value for LASTUPDUSER_CD and Now for LASTUPD_DT. The SQL text and the order of parameters don't move, so the values bound to each placeholder don't change either.

I considered putting an alias in clsDB that maps the ADBTypes names onto the new enum. That would let this file stay as it is. It would also leave two vocabularies in the data layer when the other classes are dropping one, so I'd rather update the call sites. I'm choosing dbNVarChar and not a fixed-length type because that is what the sibling classes use for code and name columns. It also fits columns that hold kanji and kana, such as OPE_KANJI and OPE_KNM.

Moving from a char-style declaration to nvarchar is not purely cosmetic, so a few edge cases need a look. If MNG_DIV or ICD9CM1_CD are char or varchar columns, comparing them against an nvarchar parameter may force an implicit conversion on the column side. That could affect index use on the lookups. Trailing-space padding should not change the equality matches, but I want to confirm the results are the same for short codes. REVISION_DT stays bound as a string, not a date, which matches how it was treated before. MNG_NO and the display flags remain integers. The DBG level should probably still reach the same debug output that DEBUG did, though I haven't confirmed how logEx filters it.

Anything else in the project that still uses ADBTypes or the old level names needs the same treatment. The other files are already being converted in the same way. Any remaining callers would need a search.

For tests, I want each lookup by MNG_DIV and MNG_NO, and by ICD9CM1_CD, to return the same rows as before. The max-number query should return the highest MNG_NO for a given division. The insert should store the record's MNG_DIV and MNG_NO unchanged and keep the kanji and kana names intact. It should write the login ID and a proper datetime into LASTUPDUSER_CD and LASTUPD_DT, not the record's own values. I'd also check that the start log entry is still emitted at the debug level.